Several page components assign a fetched value to a temporary local and then copy it into a field, or copy a field into a short local alias before testing it. These throwaway variables (data, sel, furn, and similar ones in the carpooling, room and house pages) add noise without adding meaning, and they make the filtering code harder to read. The wanted outcome is a cleanup with no behaviour change: results are assigned straight to their fields, and the filter checks refer to the selection fields by name.

Today the details loader awaits Http.GetFromJsonAsync into a local named data and then assigns it to FlatDetailsDto. The list loader does the same with FlatAdv. The carpooling, room and house pages follow the same pattern with list, result and response. In the filtering method, selectedAreas is copied into sel and selectedFurnishings into furn. Those aliases are then used in the null/Any checks, yet the code that builds the HashSets reads the original fields anyway. The mixed naming makes it look as if sel and the field might differ, which invites confusion.

I'm replacing each fetch with a direct await into the target property. I'm replacing the aliases with the field names in the conditions, including the citySearch guard that runs only when no areas are selected. This keeps the existing order: the awaited result is assigned before IsDetailsModalOpen is set and before StateHasChanged is called, and FlatAdv is still set before filterFlatAdv and setFiltering() use it. The only thing the aliases could have bought is a snapshot against the field being reassigned between check and use. The filtering method is probably synchronous at that point, and the HashSet lines already read the fields directly, so nothing relied on that snapshot. I still want to confirm that in the whole method.

No tests should need to change. Existing behaviour worth pinning down: with areas selected, only matching Cityarea values survive, compared case-insensitively. With no areas selected, a search text of three or more characters after trimming filters by substring. The furnishing filter keeps its current semantics.